The hit-flash camera keeps a public, inspector-hidden Flashing flag that nothing appears to need. It is extra state to keep correct. The flag should go, leaving the flash itself unchanged, and the class comment should say that a missing HitEffect just means no flash.

Today ak_EffectCamera sets Flashing to true at the start of hitEffectC and back to false at the end. It shows HitEffect only when it is non-null and hides it again after the wait. If the coroutine is stopped or restarted partway, the flag can be left true, so it is not a reliable signal even if someone reads it. The breathing effect is being stripped down to its Duration and its Breathing bool in the same pass, so this fits a wider trim of effect state that nothing consumes.

I'll delete the field and both assignments rather than make the flag more robust, since keeping it would mean tracking coroutine stops. Before deleting, I still need to search the project for any reader of Flashing, because removing a public field breaks compilation for any caller. A test should pin down that PlayHitEffect with a null HitEffect does nothing visible and throws nothing, and that with a HitEffect set it is active during the flash and inactive afterwards.